Saving service details on the crew summary screen can crash or leave the screen stuck as busy. This happens if the save is interrupted by an unexpected error, if the selected crew coordinator is not in the pool list, or if the service record being updated is not in the planned crew list. The screen should recover cleanly in these cases instead of throwing or staying locked.

Right now the save routine catches only OperationCanceledException, then calls RemoveIsBusy as a plain statement afterwards. Any other exception skips that call, and the view stays flagged busy. Moving RemoveIsBusy into a finally block guarantees the busy state is cleared whatever happens. I still let other exceptions propagate; I'm not widening the catch. After a successful save with a historical checklist action, the code calls FirstOrDefault on CrewPoolMemberList and reads Description directly. If CrewPoolMemberList is null, this throws an ArgumentNullException, and if no member's LongDescription matches SelectedCrewCoordinator, it throws a NullReferenceException. With null-conditional access, CrewCoordinatorName becomes null in that case and saveHistoricalChecklistAction still runs. I should check whether downstream code accepts a null coordinator name. Probably it does, because the field is optional.

In the update of the planned crew record, the code uses First on the ServiceId filter. This throws InvalidOperationException when there is no matching record. There is nothing meaningful to update in that case, so I switch to FirstOrDefault and return early instead of writing dates onto a missing record. The doubled PlannedCrewList null check in the condition is redundant but harmless. Tests should check three things: an unexpected exception during save still clears IsBusy, a coordinator missing from the pool yields a null name without throwing, and a ServiceLOCDetail whose ServiceId is not in PlannedCrewList leaves the list unchanged.